The ping helper in FendaRio.Common creates a Ping object on every call and never disposes it, so the unmanaged resources behind it linger until the garbage collector finalizes it. This matters when the check runs often. Each call should release its Ping promptly, with no change to the values it returns.

The method builds a new System.Net.NetworkInformation.Ping, calls Send with the url and a 1000 ms timeout, and returns reply.RoundtripTime when the status is IPStatus.Success. For any other status it returns -1. Ping is disposable, but nothing here disposes it, so every call leaves an instance for finalization. If this is polled in a loop, those instances pile up.

I'll wrap the Ping in a using block so it gets disposed on every path. That covers the success return, the -1 return, and an exception thrown by Send that the existing catch handles. A try/finally with an explicit Dispose would also work, but using is shorter and harder to get wrong. Both returns move inside the block, so the results stay exactly the same. A test should check that a reachable host still returns a non-negative round-trip time and that an unreachable one still returns -1.